In HeroCtrl.Update, every input flag (attack 1, attack 2, jump, pull lever, combat toggle, next weapon, sneak) is edge-detected by hand. The check sits in one place and the "remember last frame" assignment sits in a separate block further down. Adding or renaming an input means editing both places, and forgetting one breaks the trigger silently. I want the per-input logic kept in one spot, and each action should still fire exactly once, on the frame its flag turns on.

Right now Update checks each pair, such as doAtk1Down && !wasAtk1Down, fires the matching animator trigger or toggle, and only afterwards copies all seven do-flags into their was-flags in one block before calling Move. That works, but the check and the bookkeeping live apart. If the copy for an input is missing, its was-flag never updates. The action would then re-fire every frame the flag is held. If the copy is wrong, the edge could be missed or doubled.

I'll fold both steps into one small static helper. It takes the current flag and the previous flag by ref, computes isDown && !wasDown, stores isDown into wasDown, and returns the result. Each branch becomes a single call, and the trailing assignment block goes away. The helper is static because it touches no instance state. Passing by ref keeps the existing fields as the storage, so nothing else needs restructuring. The behaviour should be unchanged. Every was-flag is still updated once per Update, whichever way its branch goes, because the call happens in the if condition before any short-circuit could skip it. The actions also still run in the same order, and Move is still called last.

A test should hold a flag true across several frames and confirm the trigger fires only on the first one. It should then release the flag and press again to check that it re-arms. The combat and sneak toggles should flip once per press.